On machines with a comma-decimal locale such as German, the program formats coordinates with the machine's decimal separator. Values like 10.5 come out wrong, and comma-separated 3DFace script lines become ambiguous. Output should stay the same whatever the user's locale.

The program parses and writes numbers using the thread's current culture, which it picks up from the environment. Under de_DE, 10.5 would probably be written as "10,5". In the AutoCAD script, commas also separate x, y and z, so a point like 10.5,10,4 would be unreadable. I want the whole program to use invariant culture from the start, so I set DefaultThreadCurrentCulture to InvariantCulture in the entry point before args[0] is read. I prefer this to adding format providers to each Parse and ToString call, because one line covers every call site, including any I'd miss.

To test this, the Gm harness needs a way to run the child process under a chosen locale. A nullable Locale field, exported as LC_ALL when it is set, keeps the other tests on the machine's own locale. Command10 (GiD mesh to triangle soup) and Command11 (3DFace script) should run under de_DE.UTF-8 and still produce "10.5" with dot decimals. That pins down both the parsing path and the formatting path.